The "greyed out" state of buttons is set through several differently named methods: SetAcceptClick in the character box scene, SetIsBuyed for the watch-video button, and SetLocked in the continue screen. The names say different things even where the effect is the same. This is confusing and leads to misuse. I want one clearly named call for the grey/unavailable look, used the same way everywhere, without changing which buttons appear grey or when.

In the character box scene, button_OpenBox and button_NewBox are updated from SaveData.coin. When the player has 100 or more coins the code passes false and shows the box as openable. Below 100 it passes true, and the not-enough notice appears. The call used is SetAcceptClick. Its name suggests "true means clickable", which is the opposite of how it is used here. The other screens use SetIsBuyed and SetLocked for the same grey-versus-normal idea. Reading each call means checking what the boolean really means, and the inverted sense of SetAcceptClick is an easy trap.

I plan to use a single SetGray(bool) everywhere and keep each argument exactly as it is today, so true still means the button looks unavailable. I could flip SetAcceptClick's meaning instead, but that would change every call site's logic and make mistakes more likely. A straight rename with matching meaning does not. The same rename goes into the watch-video cooldown code and the continue screen. The button class itself probably needs the new method and the old names removed, and I still need to check it. Other names, such as AddLife, change alongside this elsewhere. A check should confirm that below 100 coins both box buttons appear grey and that at 100 or more they do not.